When switched, the skater's transform slides toward its -5 x offset almost imperceptibly, so it barely moves. Separately, when a loop detects a restart condition and calls restart(), it keeps iterating afterward. The offset should move at a visible rate, and iteration should stop once a restart fires.

In the branch where isSwitched is true, the code moves t.localPosition.x down by 0.12 per second and clamps it at -5.0 with Mathf.Max. At that rate the offset needs over forty seconds to travel five units. I think the factor is meant to be 12.0, matching the scale of a per-second movement, so I'm changing only the constant and keeping the clamp and the Time.deltaTime scaling. The opposite direction, in the non-switched branch just above, probably needs a look to confirm its speed is consistent.

In the later loop, once mySpeed is zeroed, isRestarting is set and restart() is called, nothing stops the loop from going on. Further iterations could act on state that restart() has just reset, or trigger restart() a second time. Adding a break right after restart() exits the enclosing loop. Tests should check that the offset reaches -5 within a short time and that restart() runs exactly once per detection.